Today the shop tests reach each lobby screen through only one of its buttons, so several entry points go unchecked. The bottom menu's mission button and the top bar's mission button should both open the missions. The top bar's one should open on the achievement tab, where a complete mission's reward can be taken. The lobby's attend event button should reopen the special attendance without paying out again. The hero info's achievements tab should pay a complete hero mission's reward. Without tests for these, a broken path or a double reward would go unnoticed.

The mission test currently opens the missions by tapping BtnMission, takes the daily reward and the weekly reward, and checks gold and energy. According to the comment I am adding, BtnMission is the top bar's mission button. The bottom menu also has a mission button, BottomMenu/Button_Mission, and nothing taps it. I will start the run through the bottom menu, so the daily and weekly checks on the first three screens still hold. Then I close with MissionPanel/ButtonClose and reopen through BtnMission. That second opening should land on the achievement tab, with Unit_Mission_6 at "4 / 4" because four heroes are owned. Taking its reward should add 2000 gold, so gold goes from 123,500 to 125,500. This exercises both buttons, and it also checks that reopening the panel does not undo the rewards already taken.

The special attendance test taps Panel_AttendEvent/ButtonClose after the popup the lobby opens on its own. It never checks that the lobby's AttendEventButton opens the popup again. I will add that step before the mail is closed and assert that the title is still "Autumn attendance" and gold is still 122,500. The edge case that matters here is a second payout when the event is reopened on a day already attended, and the unchanged gold pins that down. The extra screen moves the marathon shop's screens from 2 and 3 to 3 and 4, so those indices have to move with it. Otherwise the test would compare the wrong screens.

The hero info achievements tab needs a new test. It has to run with account_heroes.json, not account_shop.json, because it needs a hero with level-based missions. So it calls LoginTests.Run directly with Concat(Login, …) and does not use the class's Run and Attend, which assume the shop account. The path is Menus/Team, then PVETeam/Slot1/Hero_0, then Tabs/Achievements. The test takes one screen before tapping missionUnit(Clone)/buttonReward and one after.

Both hero missions share the name missionUnit(Clone), so I cannot tell them apart by path. Instead I assert that the tab shows one progress label at "10 / 10" and another at "10 / 20", and that a reward button is present. After the tap, cash should read "2,520", which means 20 bluestones were added to what is probably 2,500. There should also be no buttonReward left, because the second mission is still incomplete. That last check also catches a reward button that stays tappable after its reward is taken.

I put the new test in a second declaration of ShopTests at the end of the file, after ShopPurchaseTests, and make the class partial. That way the new test shares Login, Concat and Shows and stays in the "player" collection without moving the existing code around. A separate class would need those helpers copied or made visible to it, so reusing the class is simpler.

None of this touches game code. Whether the bottom menu button, the achievement tab's default for BtnMission and the hero tab's reward behave as the assertions expect still needs a look in the running game. These tests exist to pin that behaviour down.